There is no end-to-end test yet for the campaign line-up with a friend's lent hero. We want one that drives the formation window opened from a campaign stage the way a player would. It places the friend's lent hero, drags it to a slot and fights. The trouble is that the steps that reach that window live privately in the PVE test class. That leaves another test class with no way to get there except by copying them.

The PVE test class already has the navigation a campaign fight needs, as four private static helpers. ChapterList asks the PVEProxy for the chapter list. OpenStage opens the world map if it is not open and returns the chapter's stage window on its newest open stage. OpenFormation taps the stage's battle button and returns the NEWEmbattleWndComponent. BackToMainScene uses the map's return button. The new formation test belongs with the other EmbattleSceneWnd tests. It needs exactly this sequence, then its own friend-hero steps on the returned window.

Copying these helpers would leave two versions of fragile UI-driving code that could drift apart. Moving them into a shared fixture is more churn than this test needs. I'll make the four of them internal static, which is enough because both classes are in the same test assembly, and leave their bodies unchanged. It is probably cleanest to call SocialTests.OpenFriends the same way, so that helper likely needs the same visibility change, which still needs a look. The new test should pin down several things. The friend's lent hero shows in the formation window's friend list. The role's own copy of that hero is taken off its slot first. The lent hero ends up on a slot tagged with the friend's player ID. Fighting then spends the stage's stamina. The test should also restore the role's state in its cleanup.